In NanoPlayerData, several assignments carry parentheses that add nothing. These include the chained level assignments such as `this.playerLevel = (this.playerLastLevel = 1)`, the token total `(600 + this.tokens)`, and the conditional that reads `playerLastLevel` from saved data. The extra grouping makes readers stop and wonder whether evaluation order or precedence matters when it does not. We want these statements written plainly, in the same style as the rest of the class. Behaviour, saved data handling and debug setups must stay exactly the same. This is purely a readability cleanup.

The class has a handful of statements with parentheses that change nothing. The reset path, the two debug setups, the level-setting helper and the legacy conversion branch for basic bots all set the player level with `this.playerLevel = (this.playerLastLevel = X)`. Assignment in C# is right-associative and yields the assigned value, so without the parentheses the statement still sets `playerLastLevel` first and then copies that value into `playerLevel`. The debug setup wraps `600 + this.tokens` in parentheses before assigning it to `tokensAcquiredIngame`, which does no grouping at all. The loader writes `((!obj.ContainsKey("playerLastLevel")) ? this.playerLevel : PUtils.GetInt(...))`. Unary `!` binds tighter than the conditional operator, and the conditional binds tighter than assignment, so both layers of parentheses there are redundant too.

I'm going to remove the parentheses rather than split the chained assignments into two statements. A chained `a = b = value` is idiomatic and keeps the existing comment intact: playerLevel equal to playerLastLevel means no level-up reward is pending. Splitting would add lines and could tempt someone to later set the two fields to different values by accident. In the loader I keep the `!ContainsKey` form instead of flipping the branches, so the cleanup stays purely syntactic and the fallback to `this.playerLevel` for older saves stays obviously the same.

The edge cases are about evaluation order. In each chained assignment the right-hand side is a literal or the `level` parameter, so there are no side effects to reorder. In the loader, `this.playerLevel` has just been read from `obj` before the conditional, so a save without `playerLastLevel` still gets the freshly loaded level. `tokensSpent` is still computed afterwards from `tokensAcquiredIngame - this.tokens`, so acquired minus spent still equals tokens held.

No other files need to change. A test should check that after reset both levels are 1. After the first debug setup, tokensAcquiredIngame should be 610 and tokensSpent 600. The level-setting helper should leave playerLevel equal to playerLastLevel. Loading a save without the `playerLastLevel` key should give playerLastLevel equal to playerLevel, and loading one with the key should honour the stored value.